The test helper that builds a PerspectiveCameraParameter still sets a codec through Accord.Video.FFMPEG's VideoCodec. We want the tests, and the camera parameters they build, to stop depending on the Accord FFMPEG video library, so it can be dropped from the project and its native FFMPEG requirements go away.

Right now the test fixture imports Accord.Video.FFMPEG only to set Codec = VideoCodec.MPEG4 on the camera parameter it builds. The rest of the initializer sets CameraCode, frame width 160, height 120, frame rate 10, bit rate 200000, FOV 90, FarViewDistance 1.7 and FrameSpeed 0.35. Those values need no Accord types. The Codec property probably goes away, or stops being typed as Accord's VideoCodec, as the video writing moves off Accord. That means this initializer would stop compiling. So I drop the Codec assignment and the using directive and leave the other fields exactly as they are.

One alternative is to keep Codec and swap in a codec enum of our own. I'd rather not add a replacement type here while the codec choice moves into the writer. Elsewhere I still need to look at the model class, the video-writing code and the project references for any other VideoCodec use. The existing tests should still pass with the same fixture values.